The strip-scrolling code writes its position updates with double negatives: it adds a negative 678 to move forward and subtracts a negative 678 to move back. Both are hard to read at a glance. I want them stated plainly so the direction of each move is obvious, with the scroll behaviour unchanged.

Two branches move the Works, Clothes and Lockeds panels with DOLocalMoveX. The forward branch updates TargetPosition with "+= -678" and the branch guarded by newWorkIndex - 1 >= 0 uses "-= -678". The arithmetic is correct. The problem is clarity. The comment says TargetPosition accumulates relative moves and stays valid only while every strip move goes through these methods, so the sign of each step matters, and reading it through a double negative invites mistakes. Writing "-= 678" and "+= 678" gives exactly the same values and makes the direction explicit.

I keep 678 as a literal rather than pulling it into a constant. It probably matches the item width, but a constant would widen the change, and the only goal here is readability. Nothing else needs to change. A check should confirm that one step each way returns TargetPosition to where it started, and that each panel's tweened X matches TargetPosition.